The live-data grouping code misbehaves in a few ways. Response items that arrive within a short time of each other almost never land in the same timestamp group, so formulas are evaluated far more often than intended. Computed variables are marked as good before anything about their inputs is known. Any variable that references a mux item id no longer registered throws instead of skipping that item. Items close in time should group together, status should not start out optimistic, and unknown mux ids should be skipped without an exception.

In the loop over responseItems, a new group starts when an item's timestamp is more than 250 away from currentGroupTimestamp. The difference is in ticks, and there are 10,000 ticks per millisecond, so 250 is meant as milliseconds. The code multiplies the tick difference by 1000 * 10 when it should divide. As a result, even a one-tick gap exceeds 250, and nearly every item starts its own group. That defeats the comment's stated goal of applying formulas once per group of leaf items. Dividing by 1000 * 10 restores the millisecond comparison. The other conditions stay the same: the empty timestamp, an out-of-order timestamp, and a duplicate item id.

When gathering the mux items behind variable2, the code sets variable2.Status to ItemStatusCode.Good before looking at any inputs. I want it to start at Faulted. The evaluation that follows presumably raises it once its inputs are actually processed, so a variable that never gets evaluated should not report Good. I still need to check the later code to confirm the status is really updated on success.

The lookups _muxItems[guid] and _muxItems[muxItemId] are each followed by a null check. That check shows missing entries were meant to be skipped, but the dictionary indexer throws before the check runs. Switching to TryGetValue leaves muxItem null for unknown ids, so the existing null check finally does its job. I should apply this consistently in all three places: itemGroup, resultItems and uncertainMuxItems. Tests should cover three things. Two items a few milliseconds apart must share a group, while items more than 250 ms apart must not. A variable whose MuxItemIds contain an unregistered guid must be processed without an exception. A variable must not report Good before it is evaluated.